When a finger lifts and a new touch quickly starts with the same fingerId, the tracker can lose the new touch's slot. A delayed release from the old touch removes the mapping the new touch now relies on. Each live touch should keep a stable slot until it actually ends.

Today, when a touch begins, the tracker picks the lowest free slot number not already used as a value in touchFingers and maps the fingerId to it. When a touch ends, a coroutine waits two frames and then calls touchFingers.Remove(fingerId) without checking anything. If the same fingerId has started a new touch in those two frames, that delayed remove deletes the new touch's mapping. Also, when the new touch begins, the old entry for its fingerId still holds the old slot, so the search for a free slot steps over the slot it is about to replace.

I fix both sides. On Began, I first remove any leftover entry for that fingerId so its slot counts as free. After the two-frame wait, I scan Input.touches, and if a touch with that fingerId is present in any phase other than Ended or Canceled, I skip the remove. I keep the delay rather than dropping it, because other code probably still reads the slot for a frame or two after release. That needs a check. A test should lift a finger and start a new touch with the same fingerId within two frames. It should confirm the new touch keeps a slot, that slot survives the delayed release, and the slot-picking rule still gives slot 1 when slots 0 and 2 are held.